The sandbox version of the Briberix API is being reorganised into several partial files, and this file no longer fits that layout. The flag that tells the organisation detail builder whether the caller may manage the organisation has a vague name, and the calls here still use it. The handlers for publishing and answering a search also live here, even though search logic now belongs in its own file. The organisation calls should keep their behaviour under the clearer meaning, and search operations should be defined in one place only, so the partial class still builds.

Today the organisation operations in this part of ApiBriberixSimulee all end by calling DetailOrg with a named argument vu. Inviting a team, removing a team and inviting a player pass true. Removing a player passes whether the current account is the chief, org.ChefId == _m.MoiId. The flag does not mean "seen". It controls whether the returned OrganisationDetail shows the view of someone who can manage the organisation. The helper's parameter is being renamed to say that, probably where DetailOrg is defined. Every named-argument call has to follow, or the file stops compiling.

The second issue is the search handlers. PublierRechercheAsync builds a Recherche with fresh ids from _m.Nouvel(), the current player's summary, the trimmed team and note, and a closing date seven days out, then adds it to _m.Recherches. RepondreRechercheAsync refuses with "soi" (422) when answering your own search and "deja_repondu" (409) on a second answer, then replaces the record with the new answer appended. The search partial now defines PublierRechercheAsync through Faire, next to ResumeRecherchesAsync. Keeping this copy would give two definitions of the same member across partial files, which is a compile error. So I delete both handlers here rather than edit them in place. RepondreRechercheAsync probably moves with its sibling, and I still need to confirm it exists in the new location so the IApiBriberix contract stays complete.

I could keep vu and just document it. But the other files are already being reshaped around the new helper, and a name that says "management view" makes the chief-only condition in RetirerJoueurOrganisationAsync read correctly. I keep that condition exactly as it is. A player who removes themself goes through OrgOu404 rather than CommeChef and should get the non-management view unless they are the chief. RecherchesAsync and FermerRechercheAsync stay in this file untouched.

For the moved handlers, the edge cases to preserve are the ones already encoded. Answering your own search is refused. Answering twice is refused. A new search closes after seven days, and RecherchesAsync only lists searches whose FermeLe is still in the future, ordered by Heure. Helpers such as RechercheOu404 and RemplacerRecherche must remain reachable from the other partial, which they are as members of the same class, as long as they are not deleted elsewhere. I also need to check that the error codes and messages are unchanged after the move.

Tests should cover a few things. InviterEquipeOrganisationAsync, RetirerEquipeAsync and InviterJoueurOrganisationAsync should return the management view for the chief. RetirerJoueurOrganisationAsync should return it only when the caller is the chief. A player leaving by removing themself should get the ordinary view. Publishing a search should add it to RecherchesAsync. Answering it once should append a reply. A second answer should fail with deja_repondu, and answering your own search should fail with soi. These tests guard the behaviour across the file split, not just compilation.